When a polyline entity has consecutive duplicate points, the points are dropped but their per-point attributes are not, so attributes end up attached to the wrong vertices. Separately, setting absolute points swaps out the points list for a new one. That breaks anything still holding the old list. Both should keep point data consistent.

The duplicate-removal loop walks backwards over Points and calls RemoveAt(i) when a point equals its predecessor in XY within 0.00000001f. PointsAttributes, which probably holds one entry per point, is left alone. After any removal, every attribute past that index shifts onto the wrong vertex and the counts stop matching. I'll decide once, before the loop, whether the attributes are aligned (non-null and the same count as Points), and only then remove the same index from both. If they are already out of step, I'd rather leave them than guess a mapping. Removing at the same index while walking backwards keeps both lists aligned.

The absolute-points setter replaces Points with a new List. Other holders of the old list, which need a check, would silently keep stale data. Clearing it and adding the transformed points in place avoids that. SplinePoints is still rebuilt afterward from Points. Tests should cover attribute counts and values after removing duplicates, the case where attributes are misaligned, and that the Points list instance is unchanged after setting absolute points.